When a wrapped .NET array has a slice assigned from itself, for example a[1:3] = a or a[::2] = a, the result is wrong. Every negative step reverses the whole array, and every other step leaves it untouched, whatever start and length say. Self-assignment should behave exactly like assigning an equal, separate sequence, so that it matches Python list semantics.

Right now, when lhs == rhs, the slice-assignment path skips the normal enumerator copy. It calls Array.Reverse(lhs) when step < 0, and otherwise runs a no-op loop that sets lhs[j] = lhs[j]. Start and length are never consulted, so only a full a[::-1] = a or a[:] = a comes out right. The guard exists because streaming an array into itself reads slots that have already been overwritten. The special case fixes that hazard by guessing the intent instead of copying the data.

My fix keeps the aliasing guard but replaces the guessing. I set rhs = (ReferredArea[])lhs.Clone() and let execution fall into the regular block, so I drop the else. From there the usual type check, length matching and stepped writes apply unchanged, including the return 0 for a non-ReferredArea source. The clone is shallow, which is enough because only slot references move. The generated wrappers for the other element types (Hyperlink, ChartDataValue, Font, Range, Name, FontSourceBase, string) need the same edit. Some of them also return 1 early, and that return must go too. Tests should pin down partial slices, positive and negative steps, the full reverse, and the error raised when a slice of different length is assigned from itself.